The spline-intersection routines in this file build their work lists of Pair objects, each holding a polygon and a segment index, and they pass the index through an explicit (System.Int32) cast. The -1 sentinel for "whole spline" is cast the same way, and so is the local segment index. These casts add nothing, since the values are already ints, and they make already dense loops harder to read. I'd like them gone so the code reads naturally, with no change in behaviour. This matches the same redundant-cast cleanup being done across the package.

Two routines are involved: the one that walks a single spline's mesh, and the one that walks splineA against splineB. Each seeds its work list with a Pair whose second element is a (System.Int32) (-1) sentinel. Later it pushes a new Pair built from getLocalPolygon(index, stackSize, leftBound, rightBound) together with a (System.Int32) index. The index is already an int and -1 is an int literal, so the cast is an identity conversion. Whatever the Pair constructor does with its second argument, an int goes in either way. The C# compiler emits the same code with or without the cast, and any boxing to object happens either way.

The fix is to drop the casts and pass -1 and index straight through. That covers the seed in the single-spline routine, the seeds for both polygonList1 and polygonList2, and the three places that push a refined local polygon. I'm not turning the sentinel into a named constant or changing Pair's signature. Either of those would go beyond a readability cleanup and would touch code that reads the index back. The reading side probably unboxes or casts the stored value to int, and it stays correct only if the stored type stays Int32. Because the literal and the variable are already Int32, that holds. It's still worth a quick look that nothing compares the stored value by reference.

The same redundant-cast removal is happening in sibling files, for object casts on null checks, iterator interface casts, and callback wrappers, so this file should match them. A test should confirm that intersecting a spline with itself, and intersecting two splines, gives the same points as before. That includes the path where the bounds check fails and a local polygon is queued, and the case where the iteration cap of 100 is reached.